The nested class that builds each row of the TimeDetailList has the unclear name `ab`. The page is hard to read and maintain when its row template carries a name that says nothing about its job. It should get a descriptive name, with no change in behavior.

TimeDetailViews sets TimeDetailList.ItemTemplate in two places: the constructor, and a second path that calls InitializeComponent again and then restores the button text and scale values. Both create an instance of the private sealed partial class `ab`, set its root to the page, and pass its LoadDataTemplate method to a DataTemplate. The class is partial, and its declaration lives in another part of TimeDetailViews, where it holds an internal `root` field of type TimeDetailViews. The name `ab` says nothing about its purpose, which is producing the template for each list row.

I am renaming it to RowTemplate. The declaration in the other partial file and both instantiation sites in this file have to change together, or the build fails. I will search the project for any other reference to `ab`. This is only a rename, so behavior should not change. A test should confirm that the list still renders its rows after construction and after the reinitialization path.